When the cluster view is switched to a different cluster, nodes that already belong to the new cluster never show up in the list. Only nodes inserted afterwards appear. The list should show every existing node of the new cluster right away, in collection order, so users see the whole cluster.

When clusterProperties is assigned, the handler clears listView.Items, calls ShowTitle, and does some work on the old collection. If the new clusterProperties is non-null, it then subscribes ClusterNodes_StateChanged to ClusterNodes.StateChanged. Nothing fills the list with the nodes that the new collection already holds. The existing comment even says those nodes are not listed. So a cluster that already has nodes looks empty until an Insert event arrives. The fix is to walk clusterProperties.ClusterNodes.List, add a MakeItem(null, node) item for each node, and call ShowTitle again so the title reflects the new contents. The comment needs updating to match.

I populate the list before subscribing so that no Insert event lands in the list partway through the initial fill. There may still be a narrow gap between the loop and the subscription, which I probably can accept here. A test should assign a cluster that already has nodes and check that the list holds one item per node, in List order. It should also check that a later Insert adds exactly one more item, with no duplicates. Assigning null should still leave the list cleared.